When a crossing entity such as a pedestrian is spawned by distance, it does not show up at the requested spot right away. It should appear immediately at the computed position and rotation, be registered with the entity pool, and then start moving across the road as usual.

Today the spawn path finds the matching object in `_crossingEntities` by its `CrossingEntityMovement.Type` and calls `SetActive(true)`. It then detaches the object by setting its parent to null. Its target pose goes into `_netSpawningObjects` keyed by name, so the real position is probably applied later by whatever consumes that dictionary. As a result the entity's transform does not match the spawn point at the moment `OnCrossingEntitySpawned` fires. It also never goes through the movement component's own activation, so the pool does not know about it.

My plan is to activate it through `CrossingEntityMovement.Active(_entitiesPool)`, set position and rotation directly, and parent it under `_spawnedEntitiesContainer` like other spawned entities. I still need to check what `Active` does to the object's active state and position, so that assigning the transform afterwards is not overridden. The test should spawn at distance 30, check that the walker sits exactly at (5, 0, 90), then run 50 frames and check that its x has dropped below 4.5, which shows it moves after an immediate placement.